Adding users to roles and removing users from roles in the custom SQL role provider appear to succeed, but the changes never persist. Role membership updates made in a batch should actually be saved to the database, so administrators' assignments and removals take effect.

Both batch methods, AddUsersToRoles and the corresponding removal method, open a connection, begin batchTransaction, and run their commands inside it. Neither one ever commits. The finally block just calls conn.Close(), and in ADO.NET closing a connection that still has a pending transaction rolls it back. So every insert or delete is silently thrown away. The existing comments even point this out. The fix is to call batchTransaction.Commit() as the last statement of the try block, after the loops finish, in both methods, and to drop the now-stale comments.

Committing at the end of the try keeps the batch all-or-nothing. If a SqlException or other failure happens partway through, control skips the commit and goes to the catch handlers, and the close in finally still rolls back. I should check that those handlers don't expect a commit. A test should add several users to several roles, read the membership back on a fresh connection, and confirm it persisted. It should do the same for removal. It should also force a failure mid-batch and confirm that none of the rows changed.